Several test classes each carry their own copy of "save a returning player at some level with the tutorial guides finished, then boot again": TrayTests, RoundTests and GuideTests do, and another helper loops over every guide to finish it. The copies drift apart. One shared way to set up such a saved player is wanted, so tests stay short and consistent.

In this file, Returning makes a fresh data folder and runs the public static GuidesDone in the sandbox. GuidesDone starts the game, calls FinishGuide for every GuideType one at a time, sets the Level value and quits. Returning then boots again on that folder, because the main panel only reads the UpgradeClaw guide when it is built. GuideTests already has a better-shaped Saved(level, finished) that takes a flags value, and RoundTests has its own SaveLevel. I am moving that Saved/Save pair into Play, next to NewDataFolder and Start. I am also adding an AllGuides value that sums every guide together so one FinishGuide call covers them all.

GuideType has to be a flags enum for this to work, since GuideTests already combines its members with |. The sum only equals the OR if no two members share a bit, so I should check the enum before relying on it. With that in place, Returning becomes a single call, and GuidesDone and its comment go away. The other callers switch to the shared helpers as well. The tray tests should still see EnhanceBtn behave the same for a given level.